The account and change-password screens still get the trading session from a connection through an older accessor. This no longer fits how the connection exposes its vendor session elsewhere, such as in the connection tests. These screens should use the same session object so that changing the trading password, and the account view's order stream, go through the connection's live session.

In this file, the account screen sets `orderStream` from `conn.GetOrderVendor()`. The static helper builds a `ChangePasswordDialog` with `current.GetOrderVendor()`, cast to `VendorConnection`, which this file aliases to `Connections.TradeSession`. The send path checks `connection?.GetOrderVendor()` for null and then calls it again to send the `TradingPasswordChangeRequest`. The connection tests read the session through `VendorConnectionObject`, for example its `Connected` flag, so these three call sites should read that member instead. I expect it returns the same session that the accessor returned, but the connection class still needs a look to confirm this.

This is a straight swap of the accessor with no change in behaviour. The double read in the send path stays as it is: the existing comment says the vendor can disappear between the check and the send, and then nothing is sent and no error is set. The `TradeSession` cast has to stay valid for whatever the member returns. A test should check that a connected session receives the password-change request through this member, and that a connection without a session takes the else branch.